Several host tests each repeat the same block of setup: trusting the CN=Admin user certificate and passing command-line settings that map it to a role. The shared helper that does this only works for GDS-namespace roles. The Onboarding (RegistrarAdmin) and SecurityAdmin tests therefore copy the settings by hand. The setup should be shared across namespaces so the tests stay consistent and short.

Today the test that grants RegistrarAdmin writes the admin certificate into the server's user trusted store. It then calls StartAsync with a hand-written list: Anonymous and Certificate token policies, plus a role entry whose NamespaceUri is the Onboarding namespace and whose X509Subject criteria is CN=Admin. The SecurityAdmin test does the same with Namespaces.OpcUa. The existing StartWithAdminAsync already builds these settings in a loop over the roles, but it hardcodes Opc.Ua.Gds.Namespaces.OpcUaGds as the namespace. That is why it cannot be reused here.

I'll make the namespace URI an explicit second parameter rather than an optional one. Existing callers then state their namespace, Opc.Ua.Gds.Namespaces.OpcUaGds, and no role silently lands in the wrong namespace. The helper probably has to move somewhere all these tests can reach, which still needs a look. With that in place, this test passes the Onboarding URI and RegistrarAdmin. The tests themselves pin the behaviour: the admin must still hold the role after the refactor.